With two monitors of different heights, a window saved low on the taller monitor is judged off-screen when its position is restored. Its saved position is then dropped. A position that lies inside any monitor's vertical range should be restored as saved.

At present the out-of-screen check loops over Screen.AllScreens and sets outSide as soon as y is greater than the WorkingArea.Height of any one screen. So the shortest monitor decides the limit. The x check already compares against the summed width of all screens, which is a bounding limit, not a per-screen one. I want y treated the same way. I'll track the largest working-area height in the loop and compare y against it once after the loop.

This is still a coarse bounding check, not a true per-monitor hit test. I'm keeping it deliberately, to match the width logic. The x < 0 || y < 0 check stays as it is. The test should keep the existing far-off-screen case, which loads as (0,0). It should also add a save at y = 900 that round-trips unchanged. With the test command's 600-high and 1200-high screens, the old per-screen check would reject that point.